Some local variables in the UniversalNorm code have throwaway names such as `aaa` and `sss`. These names say nothing about what the variables hold, so the code is harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

When `ShowSelectUpperAgain` is set, the code fetches two table descriptions with `BizCommon.GetTableDesc`. One is for `ParentTableName` and goes into `desc`. The other is for `TableName` and goes into `aaa`. Both are joined into the Yes/No prompt that asks whether to keep showing the hint. `aaa` tells a reader nothing, so I'll rename it to `tableDesc`, which says it holds the description of the current table. The message text and the call sequence stay the same. The same clean-up applies elsewhere, for example `sss` becoming `selectSql` where the select statement is built for `DACClient.GetDataSet`.

I'm only renaming local variables. Their scope is a single block, so no callers or signatures are affected, and the only other use of each one is in the statement that follows. I'm leaving `desc` as it is because it is already reasonably clear. Nothing needs a new test: the build is the real check, along with the prompt reading the same as before.